The e-invoice XML generation compares document type IDs against bare numbers: 30 and 45 for invoices and cash sales, 35 for credit notes. This happens in several places, in both the plain and the namespaced ("eb:") output. The numbers carry no meaning on their own and are explained only by scattered comments such as "RGN, RGA" and "GS". A mistyped or outdated value would go unnoticed. Please make these checks refer to the project's named document types, so that readers can see which types map to invoices and credit memos. The generated XML must stay exactly the same.

Today the generator decides three things from `DataHandler.CInt(this.mclsDocs.IdDocType)`. It sets the DocumentType attribute: for invoices, the specification (0, 3012, 3010/3011) picks the value, and for credit notes it becomes "CreditMemo". It also sets the DocumentTitle prefix ("RE:" or "GS:") and decides whether a PaymentMethod element is emitted. Every one of these tests compares against the literals 30, 45 and 35. The same pattern appears twice, once in the unprefixed builder and once in the builder that creates elements and attributes under `invoiceNamespaceUri` with the "eb" prefix. That makes five sites per builder, sixteen comparisons in all.

The problem is readability and maintenance, not wrong output. The literals only make sense next to comments like "//RGN, RGA" and "//GS", and in the title blocks no such comment appears at all. `DataHandler` already exposes an enum, `enuTableDocTypes`. I am assuming its Invoice, CashSales and CreditNote members have the values 30, 45 and 35, and before relying on that I need to confirm it in the enum definition. If any member differs, this change would quietly alter which documents get a DocumentType, a title or a payment block.

`IdDocType` is compared after going through `DataHandler.CInt`, so it is an int at that point. An enum member won't compare directly against an int in C#, so each comparison needs an explicit `(int)` cast on the enum member. I considered converting the int to the enum instead, or switching on the enum. A cast from int to enum accepts values that have no defined member without complaint. A switch would also restructure the separate `if` blocks. In the DocumentType logic, the invoice branch and the credit-note branch are independent `if`s, not an if/else, and a switch would blur that. Casting the enum member to int keeps every condition shaped exactly as it is today, which keeps the change mechanical and easy to review.

I'm keeping the trailing comments ("RGN, RGA", "GS") because they still show the local abbreviations. The explanatory block comment above the plain DocumentType logic still says "Types 30 and 45" and "35". It remains accurate as long as the enum values match, so I'll leave it. I'm also not touching the specification comparisons, which compare `IdDocSpecification.ToString()` against strings such as "0". They are a separate concern and have no enum counterpart that I know of.

The edge cases follow from the current logic, and all of them must behave the same afterwards. A document type that matches neither branch leaves the DocumentType attribute without a value from these branches and gets no title prefix. Only invoice and cash-sales types get PaymentMethod; credit notes do not. Cash sales must keep being treated exactly like invoices in both builders.

A test should build the XML for one document of each type: 30, 45, 35, and one unrelated type. It should do this through both the plain and the "eb"-namespaced paths, vary the specification for the invoice types, and assert that the DocumentType, DocumentTitle and PaymentMethod output is byte-identical to what the current code produces. Another small check should assert the numeric values of the three enum members, so that a future renumbering fails loudly instead of changing the invoices.